The confirm-and-update step in the client service has fallen behind the current core APIs. It still uses the old row translation states, the old way of reading a TM's meta scheme and the old exception-severity call. When it confirms a row, it records no user role or user name. The step needs to work against today's translation states and storage behaviours. Rows it confirms should carry the right role and user. A property of the wrong type should make that row's store fail rather than be quietly rejected. Otherwise confirmed documents and TM entries lose who confirmed them.

Today the controller decides whether a row goes to the TM by comparing its decoration's TranslationState with the RowDecoration.State values Translated, Proofread, Reviewed, Confirmed and New. It checks each against a bit of options.SegmentsToStoreInMemory. It reads the meta scheme straight off the TM directory, opens its build session with the BeingUsed tag, and confirms rows with a single-argument SetTranslationStateConfirmed. On failure it calls CheckIfHasCritical with an out ContinueMode starting from ContinueMode.Unknown. All of these are the older shapes of the surrounding APIs, and the step needs to follow the current ones.

For the states I map each old value to its counterpart in TranslationStates. Translated becomes PartiallyEdited, Proofread stays Proofread, Reviewed becomes Reviewer1Confirmed, Confirmed becomes ManuallyConfirmed, and New becomes PreTranslated. The flag tested for each stays the same, so reviewed rows still go through the proofread flag, as the comment says. Pre-translated rows still count only when MatchRate is 100 or more. The enum may hold further states, such as a second-reviewer confirmation, and this mapping does not cover them. Whether those should be stored needs a look against the product rules rather than a guess here.

The confirmation call matters most for users. Passing only the row index leaves no trace of who confirmed it. I pass the role that Accessor.UserRoleForConfirmation gives for that row, plus the user name the controller works with, and two false flags. I still need to check what those two booleans control in the accessor, so the confirm does nothing extra. The guard stays: locked rows may be written to the TM, but their state is never changed.

For storage I keep TMNewPropertyBehavior.Reject and TMNewPickListValueBehavior.Reject. A bad property type, though, should now fail the store instead of being rejected silently. That failure lands in the existing catch, which counts it in confAndUpdResult.Failed and sends it to the severity check. So the catch has to suit the current CheckIfHasCritical, which takes ContinueMode by ref. I seed it with a fresh ContinueMode instead of the old Unknown value. The Ignore branch and the rest of the handling stay as they are.

Two smaller points. I read the meta scheme for custom meta values through TMOperationsHelper.GetMetaScheme on the directory instead of a method on the directory itself. The comment about a TM being deleted meanwhile still holds, since the document lock is what prevents that. The build session taken after the batch ends gets the TMBatchAddConfirm lifecycle tag, so the resource is tagged for this purpose instead of the generic BeingUsed. The TranslationUpdateSegments flag values and the user-name behaviour constants now sit in the options file, which matches how this class tests them. The batch lookup and statistics controller beside it move to the new signatures too.

A test should pin down the filter. A PartiallyEdited row is stored only when the translation-state flag is set. Reviewer1Confirmed follows the proofread flag. A PreTranslated row at 99 is skipped and at 100 is stored when the full-match flag is on. A locked row is stored under UpdateLockedSegments but keeps its state. It should also check that a confirmed row carries the role and user name, and that a property with the wrong type ends in the failure count rather than an unnoticed rejection.